The cursor method that walks up to the enclosing module is called WQja61UN5vD, a name that says nothing about what it does. It is used wherever code needs the module's compiler settings or diagnostics, including the language-level check in this resolution code. Readers keep having to look it up. Give it a descriptive name everywhere it is called, with no change in behaviour.

In this file the module lookup appears in two places. Once in the branch that sets Value from resolver.Name(), and once after resolved is checked for null. Both places read GetCompilerSettings().LanguageLevel. When the level is below 6, they report a diagnostic through GetSiblingCursor().BIf4BrTKSsW, passing the module, m7vyGV3LWM() and StringTable entry 43462. The method name is unclear and hides that it returns the containing module, so I'm renaming it to FindModule. A wrapper under the new name would work, but it would leave two names for one thing. A straight rename at each call site keeps the code honest.

This is a rename and nothing else. The threshold stays at 6 and the string table index stays the same. In the first branch the diagnostic is still issued before Comparer resolution. In the second it is still issued before the 8083 rejection of binary forms. Several other callers use the same method, such as those reaching O2unWMou62() or G7lnXCPPq9() through it. Every one of those has to move to the new name together, or the build breaks. The declaration itself needs renaming too. Other unclear names, like BIf4BrTKSsW and m7vyGV3LWM, are out of scope here. The existing tests should pass unchanged. It is worth checking that a language level below 6 still produces the diagnostic at this node and still resolves the name.